The edit-permission observable in AddressBookCardViewModel passes the `Editable` value through an identity lambda. That adds noise and invites analyzer complaints. I want it written as the plain single-property form, with the same behavior, as part of a general cleanup pass across the UI view models.

Right now `isEditable` comes from `WhenAnyValue` over `AddressBookEntryDetails!.Editable`, with a selector that just returns its input. The selector does nothing. The single-expression overload of `WhenAnyValue` already yields the property's value, so dropping the lambda gives the same observable of the `Editable` value. It also removes the inner parameter named `isEditable`, which shadows the local of the same name and is confusing to read. I'm keeping the sibling observables such as `isEmailAddressAvailable` as they are, because their selectors actually transform the value.

This is part of a broader tidy-up. Other files get explicit arguments where defaults or named arguments were used, a fully qualified `AttachableType`, and a missing `using`. Nothing else depends on this line. Any test should only confirm that the command gated by `isEditable` still enables and disables when `Editable` toggles, including when `AddressBookEntryDetails` is replaced.